When a second GameClient appears, for example after reloading a scene, it destroys itself as a duplicate. Its teardown then wipes the shared static state that the surviving GameClient still depends on: player, streaming grid and spawners. Duplicates should go away without disturbing the live instance's player or world state.

Today OnDestroy always resets GridStreaming and clears SpawnRandomizerServer. It also zeroes _HasPlayer, nulls _S, drops the player's special objects, replaces _player and clears WasInstantiated. The singleton check in the startup path calls Destroy(gameObject) when _S is another instance. It then keeps running the rest of its setup, which probably registers or touches static state as if this were the live client. So a duplicate both continues initializing and, once destroyed, tears down everything belonging to the real singleton, including setting _S to null.

The fix is to guard the static reset in OnDestroy with _S == this, so only the owning instance clears shared state. I also return right after Destroy in the duplicate branch, since Destroy is deferred and the code below it would otherwise still run. I leave OnDestroyCallback outside the guard, so it still fires for every instance. Whether that is right for duplicates still needs a look at who subscribes to it. A test should spawn two GameClients and check that destroying the second leaves _S, the player and the spawners intact. It should then check that destroying the first still resets them.